Test scenes leak into each other through ResourceManager. When one scene leaves a resource load unfinished, the next test inherits the registered resources and the pending load, so that load never completes and the later test hangs or misbehaves. Each test should start with no resources registered, just as it already starts with a fresh LoaderManager and no Dispatcher listeners.

The per-test setup already resets global state through reflection. It nulls and then replaces LoaderManager's private static `_instance` with a new LoaderManager. It also clears Dispatcher's private static `listeners` dictionary so that listeners from GameMain's InitResourseConfig in the last scene are dropped. ResourceManager keeps its own static state, `resourceNameMap` and `resBags`, and the setup leaves these alone. Because LoaderManager is swapped for a new instance, anything still registered in ResourceManager probably points at the old, discarded loader, so that load would never end. The fix is to clear both dictionaries in the same place.

I'll pull the reflection one-liner out into a small `Forget(Type, string)` helper and use it for all three fields, rather than copying the long expression three times. This assumes each field is a non-public static that implements IDictionary, and I still need to check that `resourceNameMap` and `resBags` really are. If a field is missing or not a dictionary, the cast or GetValue throws at setup, which is loud and acceptable. A test for this should run a scene that leaves a load in progress, then confirm that the next test can load the same resource and see the load complete.